When category game tiles are reused from a pool for another page, they keep the thumbnail from the page they were first shown on. A reused tile should load the thumbnail for its current game, just as a new tile does.

Right now `CategoryItemGameUnit` calls `StartDownloadResources(urlImg)` only from `Start`. Unity runs `Start` once per object lifetime, so a pooled tile that is deactivated and then reactivated for a new page never loads again. It keeps the old image even though `urlImg` probably now holds the new page's URL. The fix is for reactivation to load the thumbnail again. A cached thumbnail is probably served from local storage, not downloaded a second time.

`OnEnable` is the natural hook, but on first activation it runs before `Start`. That would load the image twice, possibly before `urlImg` is assigned. So I set a `started` flag in `Start` and have `OnEnable` act only once that flag is true. This keeps first-time behaviour unchanged. I also update the class summary.

A test should check three things. A fresh tile loads once. A disabled and re-enabled tile with a new URL shows the new thumbnail. The first enable does not trigger a second load.